Two record types in the visual element base namespace, one describing the filled area and colour scheme of an element and one describing its look and drawing options, go by the opaque names `Ea` and `Ed`. Anyone reading the element drawing code, such as the `amv` routine or the rectangle test helpers in this namespace, cannot tell what `recTest` or `tmpBrush` hold without digging into the base definitions. The two types should carry descriptive names, and every place that uses them should follow. Drawing behaviour must stay exactly as it is. The goal is code that can be read and maintained without guessing.

In this file three methods build temporary drawing records. `amv` and the method that returns `ctb` each create a `recTest` of type `visuelembase.Ea` and a `tmpBrush` of type `visuelembase.Ed`. The method that returns `cte` creates a `recTest` of type `Ea`, but its `tmpBrush` is a `visuelembase.Bd`. All of them are built from the global context in the same way. Nothing in these methods depends on the type names beyond the declaration and the constructor call. Still, the names tell a reader nothing. `ChildSlots` next to them is readable, but `Ea` and `Ed` are not.

The base types are getting descriptive names. `Ea` becomes `FilledColorScheme` and `Ed` becomes `ElementLook`. Once that happens, every reference to the old names stops compiling. So this file has to move along with the base definitions. The work is purely mechanical: the local variable names, the constructor arguments and the surrounding logic stay as they are. Only the type in the declaration and the `new` expression changes.

I thought about keeping `Ea` and `Ed` as thin subclasses or aliases of the new names, so that callers could move over one at a time. I don't like that. The code casts the result of `__getDeepCopy` to the concrete type, for example in the `acc` overrides, where `add` and `ade` are replaced by deep copies. With two names for one record, it becomes unclear which type a copy actually is. Overload and override signatures could also drift apart. A single clean rename across every user keeps one type and one name.

The edge cases are about what must not be swept up in the rename. In `cte` the brush is a `Bd`, a different type, and it has to stay `Bd`. Only its `recTest` changes. `Csr`, `ChildSlots`, the `qk` deep copy and the `vf` increments in the `ctb` method are untouched. A blind search-and-replace on "Ea" or "Ed" would hit unrelated identifiers, so I do each replacement on the fully qualified `visuelembase.Ea` and `visuelembase.Ed` only.

Other places need the same treatment. The virtual `acc` in the xychart element and its override in another element class take these two records as parameters. Their signatures have to change together, or the override no longer matches. The initialiser that sets the `bwa` field builds an `Ed` and needs the new name. The arc drawing code that declares `Borders` and `RenderOptions` also changes. The field declaration of `bwa` itself, and any other users of the two types, probably need the same update, and I still need to check them across the project.

The first check is that the project builds with no remaining reference to `visuelembase.Ea` or `visuelembase.Ed`. Beyond that, a test should confirm that nothing changed in behaviour. `amv`, `ctb` and `cte` should produce the same results on a fixed element as before. A deep copy of each renamed record should come back as the same concrete type, with equal field values. A call through the base `acc` should still reach the overriding implementation, which shows that the signatures line up after the rename.